Production data cannot be used where WPF is not present, for example under Mono. A TrajectoryTemplate loads its preview image as soon as it is built, and its fields are typed with WPF's ImageSource. So just loading the class, or creating a template while production data loads, needs WPF. We want templates, and everything that creates them (production loading, trajectory creation, duplication), to work without WPF, so the production logic can run and be tested on Mono. The preview image should still behave the same for WPF callers that actually read it.

Today the TrajectoryTemplate constructor calls LoadImage right away. The instance field image, the static defaultImage and the static imagesLibrary dictionary are all typed as System.Windows.Media.ImageSource. When the runtime loads this type it has to resolve those field types, and the constructor builds bitmaps through the WPF imaging path (the default image comes from an Hbitmap and is frozen). So on Mono, any code that builds a template fails before it gets near the image, even code that never shows a picture, such as creating productions and trajectories.

I see two causes: the eager load and the field types. I'll take LoadImage out of the constructor and have the Image getter call it on first read when image is still null. The fields and the library dictionary become object, with a short comment explaining why, and the getter and the Freeze call cast back to ImageSource. That keeps WPF use inside method bodies that only run when someone asks for the image. Splitting the image into a separate WPF-only type would be cleaner, but Image is public and its signature is what existing WPF callers bind to, so I keep the property as it is. The constructor's doc comment needs updating: the image now loads on first read of Image, and a changed file is still picked up only by a new template object.

On edge cases, if LoadImage falls back to the default, image becomes the shared defaultImage, so later reads don't reload. The getter still returns image ?? defaultImage, as before. The per-path cache and its timestamps also behave as before, since only their declared value type changes. Thread affinity matters more now, because the load can happen on whatever thread first reads Image instead of at construction. The Invoke helper on DataProduction probably covers marshalling elsewhere, and I still need to check the callers of Image.

Tests should build a DataProduction over a temporary folder holding a single Weld template. They should then create, duplicate, reload and delete productions, and add trajectories from the template, all without touching Image. Those tests pass only if template construction no longer needs WPF.